The workspace host only records most of the calls the workspace view makes into it, so the view's ordinary editing flows do nothing. Adding a mask from the project tree writes no document and puts nothing into the object pool. Renaming or renumbering objects and masks always fails. Moving a mask's document leaves the mask pointing at the old place. Deleting a mask, removing a child from its parent, and adding or removing variables change nothing. The host should carry these operations through to the project's object pool, the way a real workspace does, so that the view can be exercised end to end.

Right now `GetNewMaskInfo` hands out `++_maskCount` both as the object id and as the suffix of "Mask". It never looks at the project's pool, so the id can collide with an existing object and the name can collide with one already taken. The other callbacks are all stubs that call `Record`. `OnCreateNewMaskFile`, `OnRemoveObjectFromParentItem` and the name/id setters return false. `IsValidObjectName` also returns false. `OnRemoveMaskFromPool`, `OnFileMoved` and `AddNewVariable` do nothing. So the tree can ask for a new mask, but no document and no pool object result, and every rename the tree attempts is refused.

I want the id for a new mask to be one more than the highest id in the native pool, and never below 1. For the name, I keep counting with `_maskCount` until I reach a name the pool does not already use. The rule for a free name should be written once, in one helper. A name is free when it is not empty and no other object has it, where "other" means not the object being renamed and not an object already marked to delete. `IsValidObjectName` and `GetNewMaskInfo` both use that helper.

For renaming and renumbering I could call the native object's `SetName`/`SetObjectId` directly, since the code already reaches the native pool. I prefer to go through the managed `ObjectPoolItem` that belongs to the pointer. The native pool consults the managed item first, and that path keeps whatever the managed side tracks in step. The item's setter doesn't report refusal, so I assign the value and read it back. If the value didn't stick, or there is no item at all, I return false with a message saying the name is empty or taken, or the id is 0 or taken. `SetMaskName` and `SetMaskID` resolve the mask's native pointer through `GetMask` on the GUID and then take the same route.

Masks are tied to their documents through a "Path" property, which holds the path relative to the project folder. `OnCreateNewMaskFile` writes a minimal document, adds the mask to the pool and sets Path and MaskType. It returns true only if both the name and the id are accepted. To find a mask again I compare Path case-insensitively, skipping marked-to-delete objects. `OnRemoveMaskFromPool` deletes the match. `OnFileMoved` rewrites the match's Path, which keeps a mask moved into a folder attached to its document.

A few smaller pieces are needed too. `OnRemoveObjectFromParentItem` removes the proxy from the parent's children and returns false for a zero parent. `AddNewVariable` maps `JVSVarType` to the native object type, falling back to a number variable, and creates the object through the managed pool. Outside this file, the variable view's `OnRemoveVariables` needs to delete the native pointers it receives from the pool. That cast from `Items.Current` probably needs checking against what the tree actually enumerates.

The test should drive the real window. It opens a saved workspace with one project and, from the tree's context menu, adds a mask, renames it in the tree, moves it into a folder and deletes it, answering dialogs and message boxes as they appear. After each step it should check the pool. That means a new mask with a free name, an id above the existing ones and its document written. It means the new name applied through the managed item, and Path updated after the move. And it means the mask gone after deletion. It is also worth pinning that renaming to an empty name or to another object's name is refused with the error message, and that an object can be renamed to its own name.